Across the FormatData parsers, some identifiers are misspelled. The recursive local delegates that build the 附加信息 and 工程特征信息 tables are named ApendFjxxRec and ApendGctzxxRec. The other-items formatter is FormateQtxmqdXml, and a zip entry variable is called zeny. These names make the code harder to search and read. The misspellings should be corrected consistently in every parser, with no change in behaviour.

In this file there are two formatter methods with the same shape. One fills the 附加信息 table and the other fills the 工程特征信息 table. Each declares an Action<XmlElement, uPrjInfoData> local set to null, then assigns it a lambda that selects AddiInfoItem or AttrInfoItem children. For each child the lambda builds a record, adds it to tbl and calls itself on that child. The null-then-assign form is what lets the lambda refer to itself, so I keep that structure and change only the name, from "Apend" to "Append". Every self-reference inside the lambda and the initial call with (node, null) must use the same new name, or the code will not compile.

Sibling parsers in the same namespace repeat this pattern. Some use anonymous delegates instead of lambdas, but the names are the same, so they get the same rename. That keeps a search for AppendFjxxRec or AppendGctzxxRec reliable across all of them. In the same pass I fix FormateQtxmqdXml to FormatQtxmqdXml, at its declaration and at each call site, and zeny to zipEntry. Other files may still use the old names, and those need a look. Since all of these are locals or private methods, nothing outside their own classes should break.

Behaviour must not change. The clearest check is that parsing a sample document gives the same 附加信息, 工程特征信息 and QTXMQD tables as before: same rows, same DValue and Sm, and the same nesting for deeply nested items. A clean build also confirms that no reference was left behind.